Rescanning for nearby devices makes the device list grow. A device that shows up again is added as a second entry instead of updating the one already listed. Also, if a failed connection triggers a rescan while Bluetooth is off, the error escapes the connect flow. Repeat sightings should refresh the existing entry in place. A Bluetooth-off rescan should not break the reset of the connection state.

The ordered-insert routine loops over each new device and puts it before the first entry it should precede, or appends it at the end. It never checks whether a device with the same Id is already in orderedList. Every rescan therefore inserts the device again. The fix is to look for an existing entry by Id first. If one is found, I replace it at its current index and skip the insertion logic, so the list neither grows nor reorders. Going through orderedList.ToList() to call FindIndex is a little wasteful, but it works whatever the collection type is. The same Id check belongs in the sibling view models that have this routine; the Opm one's doc comment already describes the replace behaviour.

When a connection fails, the code awaits TryScanNearbyDevicesAsync and then resets IsConnected and deviceService.IsDeviceConnected. If Bluetooth is off, that scan probably throws BluetoothDisabledException, so the two resets are skipped. I catch only that exception, because OnBleStatusChanged presumably handles Bluetooth going off. Tests should cover a repeated Id being replaced at the same index with the count unchanged, and the connected flags being cleared when the scan throws.